The designer setup for the Realitica settings form spells out fully qualified `System.Windows.Forms` type names wherever it sets an enum value: the tab control's dock style, the phone-format combo's drop-down style and the URL filter box's scroll bars. The prefixes add noise and make the long initializer lines harder to read. They should be shortened to the plain type names, with the form looking and behaving exactly as before.

At the moment `InitializeComponent` in the `FrmRealiticaComSetting` partial class has no using directive for `System.Windows.Forms`. So three enum references carry the full namespace: `System.Windows.Forms.DockStyle.Fill` on `Tab1`, `System.Windows.Forms.ComboBoxStyle.DropDownList` on `PhoneFormat`, and `System.Windows.Forms.ScrollBars.Vertical` on `FilterUrls`. Everything else in the method already leans on target-typed `new()` and collection expressions, so these prefixes are the odd ones out. The fix is to add `using System.Windows.Forms;` at the top of the file and drop the prefix in those three places. A global using would also work, but it would change every file in the project, and a file-level directive keeps this edit local.

The thing to watch is name clashes. Inside `Obsalin`, `DockStyle`, `ComboBoxStyle` and `ScrollBars` must still resolve to the WinForms enums. `ScrollBars` worries me most, because it reads like it could be a property name, but in these initializers it sits on the right-hand side of the assignment, where the type is meant. I still need to check that nothing in the project or any other imported namespace defines a type with one of these names. If one does, the build will fail with an ambiguity error or quietly bind to the wrong type. The compile itself is the real check here, since behaviour should not change at all. A quick look at the form at runtime is still worth doing: the tabs should fill the window, the phone format should be a non-editable list, and the URL box should scroll vertically.